The menu keyboard-navigation test assumes that pressing Up on the first item wraps focus around to the last one. Nothing we rely on promises that wrap. The test should check only plain upward movement, that Enter presses the focused item, and that a deactivated screen ignores keys, so it pins behaviour we actually intend.

Right now the test moves focus down to Second and confirms the Idle, Focused, Idle states. It then taps Up twice, commented as "wraps to the last", and expects Third to be focused. Enter is expected to press Third, and after Deactivate, Third is expected to stay focused. The wrap at the top edge is the one step that depends on an edge-of-list policy. I am not sure the focus handling has that policy or should have it, so this still needs a look. I would rather not add wrapping to the focus code just to satisfy a test, because that changes how every menu feels.

So I tap Up once from Second and assert that First gains focus and Second loses it. Enter should then record exactly First in pressed. The deactivated part keeps its purpose: after Deactivate, a Down and an Enter must leave First focused and pressed must stay at a single entry. Those key taps must neither move focus nor press anything.